The print screen has three problems. It crashes when a product has no batch data (a null batch value in the database). Pressing Back can trigger the return to the main screen twice, because it fires on both key press and release. And some keys typed in the search box get swallowed. Back should navigate once, products without batches should not crash the screen, and typing in the search box should behave normally.

The search box's key handler runs Search and clears the text on its matching key, but otherwise leaves e.Handled untouched. It probably defaults to handled, so other keystrokes never reach the EditText. Setting e.Handled = false in the else branch lets them through. In the batch lookup, originalRows[0]["batchall"] != null is always true for a DataRow cell, because a missing value comes back as DBNull.Value, not null. The (byte[]) cast then throws. I'll add an explicit "is DBNull" check, keeping the null check, so rows without batches skip the batch path.

DispatchKeyEvent sees both the Down and Up actions for Back. Each one starts MainActivity and calls Finish, and then it still falls through to base. Limiting this to KeyEventActions.Down and returning true makes it run once and consumes the event. The Up event then goes to base, which should be harmless after Finish, but that needs a check. Tests should cover a single Back press opening MainActivity once, a goo_code with a DBNull batchall not throwing, and normal typing in txt_sarch.